When a file move run through the shell script fails, nothing useful shows up in the Unity console. Only mv's normal output is captured, so its error messages are lost. Failed moves should be visible in the log so they can be diagnosed.

Right now the code launches /bin/sh with the move.sh script from Application.persistentDataPath. It redirects only standard output and reads it to the end before WaitForExit, which avoids blocking when the pipe fills. mv writes its errors to standard error, which is not redirected. So strOutput never contains a failure message, and the comment already admits that mv errors are not logged. The fix is to redirect standard error on the ProcessStartInfo as well and read it into the same string. I read it after stdout, trim its trailing CR/LF like stdout, and append it, so an error follows any normal output.

I keep one combined string rather than adding a separate field. That way whatever consumes strOutput, which is probably a log call further down, picks up errors with no other changes. The two parts are joined without a separator, so mixed output may run together. A test should force a failing move and check that mv's error text appears in strOutput, and that a successful move still gives the same output as before.